The delivery fee verification result uses enum names that describe business situations ("valid fee", "no valid fee", "no linked fee", "ZIP changed", "fee changed"). They do not say what the check actually compares. A client reading the result cannot tell whether "MudouCep" means the address ZIP changed or only that the fee codes differ. The outcomes should instead name what was compared: equal, not found, null origin, different code, diverging value. The result then reads unambiguously for every caller, and the branching logic itself stays the same.

The verification method builds a `VerificacaoTaxaModel` that starts as `TaxaValida`. It switches to `NaoPossuiTaxaValida` when the fee lookup fails and the address has no fee code, or the code is 0. Later it checks the delivery: a null `CODIGOTAXAENTREGA` gives `SemTaxaVinculada`, a code that differs from `verificacao.CodigoTaxaEntrega` gives `MudouCep`, and for non-online orders a `VALORENTREGA` different from the looked-up value gives `MudouTaxa`. The trouble is that names like `MudouCep` claim a cause the code never verifies. It only sees that two fee codes differ, which could happen for reasons other than a ZIP change.

I am renaming the enum members to describe the comparison itself: `Igual`, `NaoEncontrado`, `OrigemNula`, `Diferente`, `ValorDivergente`. I could keep the old names and add comments, but callers consume the enum value, not comments, so the names have to carry the meaning. The conditions, their order and the "first match wins" behaviour stay as they are.

The enum `ResultadosVerificacaoTaxaEntrega` must be updated wherever it is declared. I still need to check whether it is serialized by name or by number. If it goes out as strings, API consumers will see new values and have to be told. Any other service, controller or front-end mapping that switches on the old members must be renamed too. Tests should pin each branch to its new value: the default equal case, lookup failure with a missing or zero address code, null delivery code, differing code, and the value divergence that only applies when `IsOnline()` is false.